When an employee account rings up a sale, or holds an order and later finishes it, the sale is saved with the employee's own Id as its cashier. Sales.CashierId refers to Users, and employees live in EmployeeUsers with Ids that no Users row holds. So the stored cashier points at nobody, or at the wrong user, and the save may fail or report the sale badly. An employee's sales should be booked to the owner of the employee's business, the Users row with the same user_uuid. Owners' sales should stay as they are.

Right now both the insert in AddSale and the update path pass sale.CashierId straight through as @cashierId. For an owner that value is a Users Id and everything lines up. For an employee, CurrentUser.Instance is built from EmployeeUsers, so its Id comes from a different table. That table's Id may collide with an unrelated Users row, or match no row at all. Either way the sale ends up attributed wrongly or breaks the reference to Users.

I'll add one small private helper that both statements call, so the insert and the update can't drift apart. If there is no signed-in user, or the user is not IsEmployee, it returns sale.CashierId unchanged, so owner behaviour is untouched. For an employee it looks up the owner through UserService.GetOwnerByUserUuid, which matches on the same user_uuid with is_owner = 1. That method is private today, so it has to become internal. I could instead have each caller set CashierId correctly before saving, but the save is the one place every path goes through, and the sale model shouldn't need to know about the two tables. If the lookup returns null, for example on a database error or a missing uuid (I pass "" when user_uuid is null), I fall back to sale.CashierId rather than throwing. That is no worse than today.

The test should create a real employee under a fresh owner and force the employee's Id beyond any Users Id. It should then sign in as that employee, add a held sale, and finish it through UpdateSale. Finally it should read the sale back as the owner and check that CashierId equals the owner's Id and IsDraft is false. Covering both the add and the update proves both statements use the owner's Id.